The plus/minus input element misbehaves in two ways. Asking whether it depends on another element throws a null reference error when one of its inputs is not connected, which breaks dependency checks during setup. Also, while one input has not yet produced data, the other input's data is re-read from its start every cycle. Dependency checks should work with missing inputs, and each input's read position should advance on its own.

DependsOn calls ElementPlus.DependsOn and ElementMinus.DependsOn unconditionally, so an element with an unset input throws instead of answering. I'll guard each side with a null check so an unconnected input simply contributes false, while the element still reports that it depends on itself. ExecuteCycle already guards the ExecuteCycle calls on the inputs, so the dependency query should tolerate null too. ExecuteCycle itself still reads OutputAngleData from both inputs without a guard, which I'll look at separately.

The cycle logic is the bigger issue. If either _lastPlusNode or _lastMinusNode is null, it resets both current nodes to their lists' First. So when one input has had no data yet and its last node stays null, the other input, whose position is valid, gets rewound every cycle and its old samples are processed again. The fix is to pick each current node independently: start from First only for the side whose last node is null, otherwise keep the last node if its angle data is constant or move to Next. A test should have the minus input stay empty for a few cycles while the plus input produces data, then check that plus samples are not consumed twice once minus starts delivering. It should also check that DependsOn with a null input returns false for other elements and true for the element itself.